The InfPc AST nodes no longer build against the current InfPcEmit factory and the Zenletia.Common.AST builder API. The deserializer for the session transformation instance still calls the old unprefixed factory method and imports namespaces it no longer needs. It should create its node through InfPcEmit's current factory entry point, with behaviour unchanged, so the AST layer compiles again.

The session-transformation-instance deserializer reads the XML attributes and child lists, then hands them to InfPcEmit.Instance.SessTransformationInst. Required attributes go in with null-forgiving operators, and optional ones that are absent go in as Option<InfPcLiteral>.Empty. The factory's members now carry a Create prefix. The sibling readers already use the new names: CreateTransformResourceRef, CreateTargetLoadOrder and CreateSapOutputPort. So this call no longer resolves. The fix here is to call CreateSessTransformationInst with the same arguments in the same order. I also drop the using directives for Zenletia.Common.CoreAST and Snowflake.SnowConvert.InfPc.Tools, as the other readers do, since nothing in this file appears to need them any more.

There is a risk in the argument order. CreateSapOutputPort took dsqInstName last instead of first, and the nodes needed internal constructors matching the forms InfPcEmit uses. I still need to confirm that CreateSessTransformationInst keeps the same parameter order. A swap between same-typed literals or arrays would compile and silently mislabel fields. A round-trip test should read a session transformation instance element, write it back, and check each required attribute. It should also check that omitted optional attributes stay omitted and that all five child collections keep their order.